The admin pages call .ToString() on values that are already strings. This shows up where the client address goes into audit log entries, and in a few places that read text boxes and dropdown values. The calls add clutter and analyzer noise. Drop them so the code reads cleanly and nothing else changes.

In the delete-all handler for logs, the page builds a renmevanModel.log from the session admin name, System.DateTime.Now, Request.UserHostAddress.ToString() and a fixed message, then passes it to pririVex.logDAL.make. UserHostAddress is already a string, so the extra call does nothing, and a null address would make it throw. Passing the property directly gives the same value the constructor receives today and makes the intent plain. I am not wrapping or normalizing the address, because that would change what gets logged, and this is meant as a cleanup only.

The same pattern repeats across the admin pages: the link, link-category, news, message and password pages all log the same way. Some also call .ToString() on TextBox.Text or on SelectedItem.Value before int.Parse, Convert.ToInt32 or Trim, and I clean those up as I go. A useful check is that a logged entry still stores the same IP string as before.